When a screen or list filter is applied to a stored query, it is spliced in at every "where " in the text, in any case. A query with a subquery gets the filter inside the subquery as well. This breaks or silently changes results, and a word merely ending in "where " gets split. In one path, a query that contains "where" without a following space can lose the filter entirely. The filter should join only the query's own top-level where clause, or be added at the end when there is none, the same way in every place filters are applied. Separately, the object list query should also respect the object group id it is given when that id is positive.

Three places inject a filter into query text, and each does it by blind replacement. ObjectControl checks whether oSql contains "where" and then replaces every "where " with " where " + QueryStr + " and ". ObjectHandler does the same with FilterQuery. The SmartPlatform path checks for "where " and does the same replacement. Its comment even says a subquery's where also receives the filter.

Every occurrence is rewritten, with no regard for parentheses or word boundaries. A subquery inside an IN clause or a derived table gets the filter with column names that may not exist there. An identifier or word ending in "where " is cut in two. In the first two places the test is on "where" without a space while the replacement needs "where ". So a query that contains the word only without a following space, say as part of a longer identifier, passes the check, has nothing replaced, and ends up with no filter at all.

I want one helper, AddFilter in ObjectControl, that the three callers share so they cannot drift apart. It walks the text once and tracks parenthesis depth. It takes the first "where " found at depth zero, matched case-insensitively. That match must sit at the very start or follow a character that is not a letter, digit or underscore. The helper inserts " where " + Filter + " and " in its place and keeps the rest. If there is no such match, it appends " where " + Filter, as the old else-branches did. A query with a where only inside a derived table therefore gets the filter appended at the end.

ObjectControl and ObjectHandler wrap the result in a new ActionResult, and SmartPlatform wraps it in a new StringBuilder. The helper is internal, so it is reachable from these callers. Tests should pin down several things. "select * from T where A=1" with "B=2" gives "select * from T  where B=2 and A=1". "select * from T" ends with " where B=2". A subquery's where is left alone while the outer one is filtered. A query whose only where is inside parentheses has the filter appended. A word like "somewhere " is not treated as a where. Mixed-case "WHERE " is matched. Unrelated to this, in the object list query, when objectGroupId is greater than zero I also add an ObjectGroup equality condition next to the ProgramId one.